Importing a snapshot currently reports success even when its scripts still fail after the interactive retry pass. The import should report failure in that case, so that callers and users are not told a broken snapshot was imported.

In the snapshot import code there is a branch, inside an else, that handles the outcome of the interactive pass. Today it only calls `_validFiles.Clear()` and lets execution carry on. I believe `SnapshotHelper.ZaimportujSnapshot` then goes on to return true, which would hide the failure. Clearing the list of valid files does not undo anything and does not tell the caller that something went wrong. The fix is to return false directly from that branch. That stops the import at the point where we know the scripts did not succeed, and it does not depend on later code noticing an empty list. I should still check whether anything after that branch relied on the cleared `_validFiles`. If nothing did, the early return should be all that is needed.

For the test, I write a single `dbo.T.sql` script into the directory and point the database context at a server that cannot be reached, so the script is sure to fail. I attach a handler that answers Yes to every `KomunikatPytanie`, so the flow probably goes into the interactive pass and not into an abort. The handler is removed in a finally block so it does not leak into other tests. The test should check that `ZaimportujSnapshot` returns false and that a message with text "Interactive" was logged. That message shows the interactive pass really ran before the import reported failure.